The UI code that plays rewarded videos and sends day-based analytics events is hard to read and easy to get wrong. The ad-readiness check and ad-play call pass a bare integer `1` for the ad type, so a reader cannot tell which kind of ad is meant. The day-gap bookkeeping uses names like `prevalue`, `prevalue2`, `newValue` and `oldValue` that say nothing about what they hold. Callers should name the video ad type explicitly, and the day-gap values should have descriptive names that match the other managers. Behaviour and event names must stay exactly the same.

In the continue-by-video path, `UIManager` wires up `OnBackVideoAdsFinish` and `OnBackVideoAdsFail`. It then calls `IsAdsReady(VideoAdsName[0], 1)` and, if that succeeds, mutes audio, calls `PlayAds(VideoAdsName[0], 1)` and freezes `Time.timeScale`. The literal `1` is the ad type, and nothing at the call site says it means video. Further down, the same class turns the stored Day/Mouth/Year and the current date into approximate day counts, `newValue` and `oldValue`. Their difference goes into `prevalue`, which is compared against `prevalue2`, read from `DayVale`. The Cover event fires and `DayVale` is raised only when the gap exceeds the stored value. Then gaps 0 through 6 each send one `Video:Day:N001:Continue` event.

The cause is just naming. The ad type is passed as a magic number, and the day-gap variables have generic names. Those names differ from file to file: `k/f/c` in one place, `a..g/d2` in `RechargeManager`, and `mount` in `GameManager`. I want the ad call to read `AdsType.Video`, and the gap values to be `AllDayNow`, `AllDay`, `DayDiffer` and `lastCoverDay` everywhere. `AllDayNow`, `AllDay` and `DayDiffer` are the names `GameManager` already uses for the same calculation, so I am adopting an existing convention rather than inventing one. Pulling the date arithmetic into a shared helper would remove more duplication, but it also moves logic. I am keeping this change to renames and the typed ad argument, so any behaviour change stays out of it.

The main risk with the enum is equivalence. I need to check that `IxlaTorSdkMgr.IsAdsReady` and `PlayAds` accept the enum. I also need to check that `AdsType.Video` maps to the same value the integer `1` selected before. Otherwise readiness checks could silently start asking about a different ad slot. Every call site that still passes `1` has to switch together, including `IsGetAdsInfo` and the end-panel video path in the sibling file, plus any others elsewhere in the project. Otherwise the code mixes both forms, or stops compiling if the int overload goes away.

For the renames, the formula, the comparisons, the `DayVale` key and every event string must stay character-for-character the same. That includes the strict `>` for the Cover event and the exact 0–6 checks with no event for other gaps. The approximate 365/30 day arithmetic is untouched here. Correcting it would change analytics output and is a separate task.

A test should pin three things. Readiness and play requests for the continue video still reach the SDK with the video ad type. For gaps 0 through 6 the same `Video:Day:N001:Continue` names are sent. `Process_1:Cover` fires and `DayVale` updates only when the gap exceeds the stored value.